When I list a test's automations through GET /tests/{id}/automations, I get automations from every test, not only the one in the path. The list should hold only that test's automations, so another test's list does not show them.

Right now the handler builds pagingParams from the request and calls _automationManager.GetCollection with a null filter. The existing comment admits it: which automations come back depends only on paging. So the route id, r.Id, is never used to narrow the query, and the response mixes in automations that belong to other tests. The fix is to pass a condition instead of null. I'll write it as an Expression<Func<Automation, bool>> matching a.TestId == r.Id. That is probably the form GetCollection expects, and it lets the manager filter in the query rather than filtering in memory after paging, which would leave the pages short or wrong. This needs System and System.Linq.Expressions imported.

The count passed to MapToResponse is still collection.Count, so it is the page size, not a total. I'll leave that alone. For the test, I'll create one test with two automations, then create a second test and check that its list comes back with empty Results.